The admin grid pages and a few public pages are cluttered with needless casts: DataKey values are cast to IDictionary before lookup by key name, and ListView fields are cast to ListView before FindControl. Clean these up so the code is easier to read, with behaviour left unchanged.

In this page's selection loop, each checked row appends its key to strSongsIds. The first key goes in directly, and later keys are joined with ", ". The key is read by wrapping dgvSongs.DataKeys[gr.RowIndex].Values in an explicit (IDictionary) cast and then indexing by "pkSID". As far as I know, DataKey.Values already returns an IOrderedDictionary, which extends IDictionary. A string argument cannot bind to its int indexer, so the call resolves to the object-keyed lookup anyway. The cast adds noise and nothing else, so I will drop it in both branches. The blnFirst handling, mSelectedCnt and iTrID stay as they are.

The same pattern appears in the upcoming, movie, online-game and game admin pages, and I will clean those up together. The redundant ListView casts before FindControl("DataPager") get the same treatment. I am not adding a new test here. The useful check is that the comma-joined ID string is identical for one and for several selected rows, and that the project still compiles.